The page that shows a support or licence-notification mail before it is sent does nothing useful on Next: the mail is not sent and the wizard does not move on. Next should send the mail, then show the matching completion page, or show the mail for sending by hand if sending fails.

Other pages lead into CCCEIntermediateEmailInfo to preview a mail. CCCENotifyError passes its index (0 or 2) and RegID, and the forgot-RegID page passes index 3; both pass false for the licence-notify flag. This page does not yet decide what Next does, so the preview is a dead end. I am giving it its own CreateNextPage that uses the fields it already holds. If m_blicenseNotify is set, it calls SendLicenseNofifyMailToDataCenter with m_Index and m_strBodyMsg. Otherwise it calls SendTroubleShootMail with the body, index and m_strRegID. Keeping both paths in one page follows the flag already there and avoids a second preview class.

Both senders return 1 on success. Any other value means failure, and then CCCEEmailInformation is shown with the retrieved body so the user can send it by hand. On success, a troubleshooting mail with index 0 (the corrupted-licence case) goes to CTamperKeySupportRequestCompleted. Every other successful send, including a licence notification with index 0, goes to CRequestCompleted. Tests should cover each branch: failure from either sender, troubleshooting index 0, troubleshooting with another index, and licence notify with index 0.